Several clan end-to-end tests check less than their names promise. The settings-save test waits on the server's copy of the message of the day and never confirms that the client's save round trip finished. The contest test stops once a member's entry reaches the clan, so the contest ending is never covered. The prize window test counts rows but does not check what a building row says. The war test returns home rather than logging in again, so it never shows a running war surviving a login. Each test should check the outcome a player would actually see.

In the settings test, `RunUntil` waits on `ServerClan(mine).clanSettings.clanMotD`. That turns true as soon as the server has applied the change, which can be before the client has received its response. The assertions right after it read `mine.ClanSettings.clanMotD` and the newest feed item, so they can race the reply. The recruit block further down already uses a better pattern. It records `Account.audits.Count` in `before`, then waits for an audit of the expected type after that index. I'll use the same pattern with `AuditChangeType.UPDATE_CLAN_SETTINGS`. I'll declare `before` at the settings step and reassign it at the recruit step, because declaring it again in the same method would not compile.

The contest test currently ends when `mine.ActiveContest.contest.contestId == next.id`. The other half of the lifecycle is the contest ending, after which the clan should drop it and `ActiveContest` should become null. To reach that end without waiting in real time, I can move the server clock forward with `DebugMoveServerTime`. The offset is `next.durationMinutes * 60000L` plus one extra minute, so the end is clearly passed. The clock must be moved back by the same amount in a `finally`. Otherwise a failed wait would leave the server clock shifted and break later tests. The 6000 timeout matches the wait just before it.

In the prize window test, counting three rows shows that rows were created, but a row whose label shows the localisation key instead of the building name would still pass. I'll compute the expected text with `Lang.GetString` on the building template's `GetNameKey()`. Then I'll assert that some `ClanTournamentPrizeItem` among the children, inactive ones included, has a `RewardLabel.text` equal to it. The bogus "no-such-building" id remains part of the input, and the row count still covers how it is handled.

The war test's cleanup calls `Game.GotoHomeWorld(TransitionType.Instant)`. That leaves the in-memory profile as it is, so nothing shows that a running war is loaded back from the server. I'll switch it to `Game.GotoLogin()` and keep `fixture.WaitForHomeWorld()`. After the relogin, the old `mine` object is probably stale, so I'll fetch the clan again through `Game.profile.GetClan()`. Then I'll assert `IsInTerritoryWar` and that `ClanWar.id` equals `warId`, with a message saying the war did not come back. The energy-spending loop that follows already goes through `Game.profile`, so it picks up the fresh session, and it needs the war to be present anyway.

Only this test file changes. Whether `GotoLogin` followed by `WaitForHomeWorld` reliably completes a full login in the fixture still needs a check. So does whether the server ends contests by reading its own clock, because the contest assertion depends on it.